When you double-click the middle of a polyline segment to start editing its points, a snap guide stays drawn on the design surface afterwards, as though an object move were still going on. Point editing should start with no snap guide left on screen.

In the polyline object's mouse-up handling, when the mode is Move or Curve, the code only clears Moving and then rebuilds handles. The double-click comes as press, release, a second press, the double-click event and a last release. The second press starts an ordinary object move, which takes on snap guides, and then the double-click switches to point editing. That move never gets its normal end, so the snap helper keeps its target and the guide stays drawn. The simplest fix is to reset the current snap helper in that same branch of mouse-up. Trying to stop the move from starting on the second press would mean telling apart presses that only turn into double-clicks later, which is more fragile.

The test should play that exact event order on a drawn polyline in a data band, using the segment's midpoint. It then asserts that the snap helper's private target field is null.